The size-based stock sync computes wrong prices. The wrapper that forwards to GetStockDataSizeCommon passes the delivery fee, customs, additional tax, customs rate and standard, and profit values where the callee expects its discount and markup rates, so each value lands in the wrong parameter. Sizes synced this way get incorrect prices. The forwarding must match the callee's parameter order so every value reaches the parameter it belongs to.

The wrapper passes its arguments to GetStockDataSizeCommon by position. After sPrate it sends sDeliveryFee, sCustoms, sAddTax, sCrate, sCstdD, sCstdK, sCstdType and sProfit, and only then the discount and markup group: sDrate, sDadd, sKrate, sKadd and the sCDrate*/sCDadd*/sCKrate*/sCKadd* families. The comment above the call already says the callee declares its price parameters in a different order. The callee expects the rate group straight after sPrate and the fee, customs, tax and profit block after it, just before the out parameters. So the values shift: delivery fee probably binds to a discount rate, and so on. They are likely all strings, which would explain why the compiler does not complain.

Named arguments would be more robust. But I'll keep the positional style the surrounding calls use and reorder the list to match the callee. I'll also update the comment to say the arguments follow the callee's order. I still need to check the callee's signature, and any other callers of GetStockDataSizeCommon, for the same shift. A test should give each of these inputs a distinct value and check that every one ends up in the matching parameter of the size price calculation.